Integration tests that run the game through the test session harness pass even when a game script throws an exception at runtime. Unity logs the exception and keeps going, so the test never notices. Any exception logged by game code during a session should make that test fail, and the failure should show the exception message and stack trace, so that regressions in game scripts stop slipping through.

Right now GameSession sets up the data folder, registers an onLevelLoaded handler and a tip handler in its constructor, and in Dispose it disconnects the network, stops the server and deletes the data folder. Nothing watches the Unity log. Exceptions thrown inside MonoBehaviour callbacks such as Update never reach the test's call stack; Unity catches them and logs them with LogType.Exception. So they are invisible to the test unless someone reads the console.

I'll hook Application.RegisterLogCallback in the constructor. Each entry of type Exception goes into a list as its condition followed by its stack trace. I'll ignore errors and warnings for now, since they are probably noisier. Unity calls a handler while code runs, so throwing from inside it would be swallowed. The assert therefore belongs in Dispose, after the session is shut down. First I clear the callback with null so a later session doesn't inherit it, then Assert.True that the list is empty, with every captured entry joined into the message. A test should pin this down: a script that throws during a session fails on dispose, and a clean session still passes.